The deep calculator's footing side-wall routines still take the older MOD_Footings.Footing object. Callers now hold footings as FootingModule.Footing, so these entry points cannot be fed directly. The affected routines are the wave and flow pressure calculations, the perimeter-wall line loads, the wave uplift loads, the closest-wall-result lookup and the soil spring generation. They should accept FootingModule.Footing and read its geometry, side walls and per-stage flow data, while producing the same pressures, loads, moments and springs as before for an equivalent footing.

Every footing-facing routine in this part of MOD_DeepCalculator takes F as MOD_Footings.Footing. Each one reads that object's own member names. The walls come from SideWalls, and the plan size from Bx, By and r. The base elevation is z, the centre is X and Y, and the per-stage flow angle in radians is FlowDirectionCalcRAD. The calculations themselves are sound. The problem is only the type and names they are bound to, which stops them from taking FootingModule.Footing. Shape, THETA and IsActive(k) are read under the same names on the new type, so those stay untouched.

My plan is to change the parameter type on each Public Shared routine and map each member to its counterpart. SideWalls becomes FootingLinks, Bx and By become BaseWidthX and BaseWidthY, and r becomes Radius. z becomes BaseElevation, X and Y become CenterX and CenterY, and FlowDirectionCalcRAD becomes SectionStations. The SectionStations name is unclear to me for something used as an angle in Cos, Sin and DEG. Before relying on it I need to confirm that it holds the same per-stage flow direction in radians, indexed by stage.

I could keep the old signatures and convert a FootingModule.Footing into the older object at each call. I could also add overloads for both types. Either one keeps two views of the same footing in step and duplicates wall results and per-stage arrays. So I prefer to point the routines straight at the type callers already hold. The formulas stay as they are. The flow case still uses the diameter, Radius times 2, as the width for shapes 1, 3 and 4. For rectangular shapes the width seen across the flow is still |BaseWidthX·sin| + |BaseWidthY·cos|. The moment arms are still measured from BaseElevation, and the lever is added only when one end lies above it.

There are some edge cases I want to keep as they are. ReturnClosestWallResultToNode3D guards against FootingLinks being Nothing and returns Nothing. The wave and flow routines only check Count = 0, so they assume the collection exists. I need to check that FootingLinks is always initialised on the new type. GenerateWaveUpliftWallLineLoadsFooting still allocates the direction array with ReDim Preserve when it is Nothing, so a missing array reads as 0 rad rather than throwing. GeneratePerimeterWallLineLoadsFooting still passes the loop index i to GeneratePerimeterWallLineLoads, so positional indexing over FootingLinks has to match the old SideWalls order. The spring generator's SideIndex and WresIndex also depend on that order.

Beyond this file, every caller of these routines has to pass a FootingModule.Footing. That includes the footing-level drivers for wave, flood, surcharge, uplift and springs. GeneratePerimeterWallLineLoads also changes its signature, so any direct caller needs updating. I should also check that PerimeterWall and WallResults inside FootingLinks are the same types the routines iterate, since RES, N1, N2, GetAngle and GetNormalAngle are used unchanged.

A test should pin down that equivalent footings give identical results. With BaseWidthX = 4, BaseWidthY = 2, THETA = 0 and dirAlpha = 0, Bs should come out as 2 and the optimization mode should turn on. A line load with qSl1x = 10, w1 = 3 and BaseElevation = 1 should give M1 = 20. With both ends at or below BaseElevation, no moment stage should be added. The uplift path should still work when SectionStations starts as Nothing. The closest-result lookup should return Nothing for an empty FootingLinks, and a later result should win a tie.